In twinTalkBox, the local that holds the TwinTalkText component is called actorTalk2. The name is misleading and says nothing about its type. It should be renamed to match the class it holds, so the initialization reads clearly and is consistent with the rest of the scripts. Behavior must stay exactly the same.

In the initialization block, twinTalkBox finds the "TwinTalkText" GameObject, gets its twinTalkText component into a local named actorTalk2, copies effectManager.talkID into it and calls Talk(). The name actorTalk2 seems to be left over from an actor-talk script and does not describe what the variable holds. Nearby, the same block already names its local after its type: effectManager effectManager. The p2 script is getting the same cleanup, with efm2 becoming effectManager and fst becoming touch, so naming the local twinTalkText keeps the codebase consistent. C# allows a local to share its type's name, and the cast and typeof still resolve to the type.

This is a rename only. The Find string, the talkID assignment and the Talk() call stay unchanged. The variable appears only on these three lines in this block, so nothing else in the method needs touching, though I still want a quick search for any later use of actorTalk2. No test is needed beyond confirming that the script compiles and the twin talk dialogue still plays.